In RejectsByShiftContainerViewModel, the drill-down setup code and the background load routine use local names that say nothing about what they hold. The filter view models are called qOContainer2, qO1, qO2 and qO4. The object returned by LoadData is called dataSet, even when it is really a DataTable. Readers have to trace each cast to know which filter (type, base type, error code) or which shape of data they are looking at, and the dataSet name actively misleads in the non-WebPal branch. Please give these locals names that match their roles, with no change in behaviour.

In the drill-down method, the container's query object view models are looked up by key. The first block finds the QueryObjectContainerViewModel whose ViewModelContainerKey is "BaseTypeOrType", sets its selected enum to Type or BaseType depending on hasReturnType, and activates it. That local is named qOContainer2, although there is no first one nearby. The next block fetches two IdNameTableQueryObjectViewModel instances, for QueryObjectTarget.Type and QueryObjectTarget.BaseType. Those are named qO1 and qO2. Which one gets activated and passed the "Total"-to-"*" mapped typeName depends on hasReturnType. The error-code block fetches a ValueListQueryObjectViewModel named qO4. It clears its ValueList if the list is non-empty, then adds errorCode. The numbering is arbitrary, skips a 3, and forces the reader to look back at the GetQueryObjectViewModelByKey argument to see what each variable is.

In LoadFromDatabaseBGW, the result of LoadData().Result.GetValue() is stored as an object called dataSet. When IsWebPalReport is false, it is cast to DataTable. Only in the WebPal branch is it cast to DataSet, and there the code reads Tables[0] and sets ResultCount from the second table. So the name is wrong for half the paths. Having a local called dataSet next to another local called result of type DataSet is confusing.

I want names that reflect role rather than position. baseTypeOrTypeContainer matches the container key it is filtered by. typeVM and baseTypeVM match QueryObjectTarget.Type and QueryObjectTarget.BaseType, so the hasReturnType branches read naturally: a return type activates the type filter, and otherwise the base type filter. errorCodeVM matches QueryObjectTarget.ErrorCode. For the loaded payload, a neutral name like data fits, because its concrete type depends on the mode. I considered splitting the load into typed variables per branch or adding pattern matching. That would change control flow and how failed casts behave, since an `as` cast yields null and a later member access on it throws. That is out of scope for a rename, so I keep the `as` casts and the existing structure exactly.

The rest of the behaviour stays exactly the same. The Any/Where/First lookup, the "Total" wildcard mapping, the ValueList.Clear followed by Add (which still adds a null errorCode if the parameter was missing), and the IsWebPalReport branching all remain untouched. The comments already describe behaviour rather than variable names, so they still read correctly. The comment mentioning "DataSet" refers to the type, not the old variable, so it stays.

Nothing outside these two methods refers to these locals, since they are method-scoped. No other file needs to change. I should still rebuild to make sure no new name shadows a field or property on the class. typeVM, baseTypeVM, errorCodeVM, baseTypeOrTypeContainer and data are all worth a quick search for collisions, especially data, in case the class exposes something similarly named.

Because this is a pure rename, the tests should pin existing behaviour rather than anything new. A drill-down with hasReturnType true should activate the Type filter with the selected item set and "Total" turned into "*". With hasReturnType false, the BaseType filter should be activated instead. The error-code list should end up containing exactly the requested code. Loading in both raw and WebPal modes should populate Data, and ResultCount should be set only in WebPal mode. If those tests pass before and after, the rename is safe.